Daily entry messages are never produced. The use case already holds the store, an optional source verifier and an optional attachment renderer, and it has helpers for message keys and text, but nothing turns pending daily entry events into outbound messages. I want one batch run that processes pending events, creates one message per destination, and does not duplicate messages when rerun. It should report how many events were processed, inserted, found as duplicates, skipped and blocked, with block reasons counted. Events that cannot go out yet must stay pending.

Today the class has the constructor dependencies, a result record with processed, inserted, duplicate, skipped and blocked counts plus reasons, and helpers such as CreateFrozenMessageKey, CreateMessageKey and MessageText. There is no entry point that loads pending work, so daily entry events just sit there. The transfer use case already has this shape: it loads a batch with LoadPendingAsync, checks cancellation once per event, marks skipped events so they are not loaded again, and leaves blocked ones pending. I plan to follow that loop so both generators behave the same way.

For each context, a Skip disposition counts as skipped and calls MarkEventGeneratedAsync. A Blocked disposition, or a missing NotificationAccountId, counts as blocked under the context's Reason, or "DailyEntryBlocked" when the reason is blank, and the event is not marked. The transfer flow treats a missing account as a skip, but here I would rather keep the event pending until an account exists than drop it silently. When a sourceVerifier is present, I call VerifySnapshotAsync on the snapshot payload. If it is not ready, I block with its reason, or "DailyEntrySourceNotReady" by default, so the event is retried later. A small local function bumps the blocked count and the per-reason dictionary, which uses ordinal comparison.

For each destination, a file is needed when there is no PreparedTemplate and the policy's content mode is not TextOnly. If that is the case and no renderer was injected, the destination counts as blocked with "DailyEntryRendererUnavailable". The key uses CreateFrozenMessageKey when the context has a PlanId, and CreateMessageKey with the template version otherwise. Rendered text never goes into the key, so rerunning finds the existing rows. InsertIfNewAsync tells me whether a row is new or a duplicate. I only render the attachment after the key is built and the renderer check has passed. Once all destinations are done, the event is marked generated.

Tests should cover these cases. A Skip event is marked and counted. A Blocked event or one with no account is not marked, and its reason is tallied. A failed source check is not marked. Text-only and prepared-template destinations never call the renderer. The frozen key is chosen when PlanId is set. A second run over the same rows counts duplicates, not inserts. A cancelled token throws before the next event.